Nothing currently checks that exporting a priced breakdown through the report exporter writes the priced items' units and quantities into the breakdown workbook. Because of this, a regression in the breakdown cost sheet could ship without anyone noticing. I want coverage that exports a small mechanical breakdown, opens the resulting workbook, and confirms each item's unit and quantity land in the expected cost-sheet rows. It also has to run on Linux CI, where the default layout's text measurement is not available.

The export tests already cover the analyzer path, including the warning about protected worksheets and the rejection of `.xls`. I don't see anything that drives `WorkbookReportExporter.ExportBreakdown` end to end and then reads the file back. I plan to build a minimal `ProjectState`: project "Tower A", rooted in the test's `folder`, with two mechanical `BoqItem`s. One is a PPR pipe, 120 m, carrying both a material supply rate and installation labour. The other is a gate valve, 4 No, carrying only a material rate. Together they exercise priced rows with and without labour.

The default breakdown layout measures text through gdi32, and Linux doesn't have that. So I'll set `CustomBreakdownTemplate` to the built-in "option2" layout with `WorkingPriceLibraryOnly` authority and note the reason in a comment. The other choice would be to make the default layout portable, but that is production work beyond the scope of a test.

For verification I'll open the output with `QsWorkbookPackage` and find the cost sheet by name. I'll get that name from `Template2WorkbookExporter.CostSheetName(false, true)` so a hard-coded string can't drift. Then I'll read column C (unit) and the raw value in AE (quantity) from each row, keeping only rows whose unit is "m" or "No". That filter skips headers and totals without depending on exact row numbers. The test should assert exactly `[("m","120"), ("No","4")]`, which pins down both the item order and that quantities are stored as plain numeric values. I'm passing `includeLinkedBoqCopies: false` so the linked-copy sheets stay out of the picture.